Zeus's AI has three problems. If it gains several levels between checks, it only spends the point for the last level, so the others are lost. Its back-off after being hit almost never fires while it is taking steady damage. Its line-of-sight check can count walls behind a target as blocking, and can miss walls in front of a distant one. All three need fixing.

Today `CheckLevel` compares `Level` with `_lastLevel` using `!=`, jumps `_lastLevel` straight to the new level, and runs the switch once, so a jump from 2 to 4 applies only case 4. I'll loop while `Level > _lastLevel` and step `_lastLevel` up by one each pass, so every level's case runs in order. Levels 15 and above 16 still fall through with no point. The loop only counts upward, so a level that drops no longer resyncs `_lastLevel`. The same rewrite goes into AIUrsa and AILina, and their comments get updated. A test should start at level 0, jump to 3, and check that skills 1 through 3 are learned.

In the hit handler, `_timeToBack = Time.time` sits outside the `if`, so every hit resets the timer. Under hits less than 3 seconds apart, `Time.time > _timeToBack + 3` never holds. I'll move it inside the braces so only a real back-off starts the cooldown. A test should check that back-off triggers when the enemy is under 60 away and more than 3 seconds have passed since the last back-off.

For target selection, the raycast length is `AttackRange` rather than anything tied to the candidate. I'll pass `Calc.GetSqrDist` between us and the player, matching AIUrsa, AILina and AISimple. The name suggests a squared distance, which would make the ray reach past the target, so that helper needs a look. A test should place an obstacle behind the target and expect it not to block.